Individual training sessions that target a physical quality do nothing today. Only sessions for a game characteristic make players progress. A player enrolled in an individual session should improve whichever exercise of the list the session names, including the physical qualities at the end of that list.

SessionsIndividuelles reads each enrolled player's session from DYN_equipe_session. It calls Progresser with the player, the exercise index s[1] and a gain of GAIN_HEURE times (intensity + 1). The filter only lets through indices from 0 up to CARAC_COLLECTIF. The session index is a row of ListeEntrainementJeu: game characteristics first, then physical qualities, in the order of Joueur.Attribut_x. Any session pointing at a physical quality is therefore silently skipped. That is the bug.

I'm raising the upper bound to the last entry of PHYSIQUE rather than adding a hard-coded number, so the bound stays tied to the existing table. This assumes PHYSIQUE is ordered and ends at the highest index, which I believe is 22. I'll update the doc comment to record the 0–16 and 17–22 layout. Negative or larger indices must still be ignored. Progresser probably already handles physical indices, but that needs a check. A test should show that a session on the last physical index raises that attribute, and that an index one beyond it changes nothing.